Several methods in the agenda service use local variable names that say nothing about what they hold, and some are misleading. One list of already-split lines has a garbled name. Two lists in the same method differ only by the case of one letter. A filtered document list, a guardian dictionary and a loop variable carry opaque suffixes. This makes the billing and guardian-lookup logic hard to read and easy to break on edit. I want these locals renamed to say what they contain, with behaviour left exactly as it is.

This is a readability pass, and nothing in it should change behaviour. In the line-splitting block, a list collects the lines without a plan, IdPlano equal to 0 and no IDdoc or LinhaGuid, that already have an IdResponsavel greater than 0, but only when the student has more than one guardian. The list is then searched per item by IdProduto, DataFaturacaoEsperada, Descricao and NC so the shares can be summed back to the whole. Its current name, LsLinahasParaRepetirSemOCalor, is misspelled and does not say this. LsLinhasRepartidas states plainly that these are lines already split between guardians, which matches the comment above it.

The worst case is the grouping of lines per student. GetLinhasAgendasParaFaturar fills tmpLinhsAg. Inside the loop over LstAgendas, TmpLinhsAg holds the subset for the current agenda. The two names differ only by the capital T. The loop then walks the subset and removes each item from the outer list, so confusing the two would either change the wrong list while iterating it or never shrink the search list. I am renaming them to linhasParaFaturar and linhasDaAgenda. The names now differ in a way a reader cannot miss, and it becomes obvious that the foreach runs over the per-agenda list while Remove acts on the full list. Both lists must keep exactly their current roles. The rename must not swap which one is iterated and which one is changed.

In the guardian lookup, lstDocsEsF holds the documents with IdResponsavel greater than 0, drespsFF is the dictionary returned by servResps.GetDc, and respS is the guardian taken from it. I am renaming them to lstDocsComResp, dcResps and resp. The existing comments already describe the intent: filter the valid rows, collect distinct guardian ids, fetch the guardians, and add a document only if it is not yet in dc and the guardian is not Inativo. The new names simply match that text. The condition, the ContainsKey checks and the first-one-wins rule stay identical.

I considered going further, for example folding the per-agenda FindAll and Remove loop into a grouping, or merging the repeated IdResponsavel > 0 check. Either would change evaluation order or allocation, and it would need its own review. Renaming alone keeps the change easy to check by eye. The same kind of clean-up is being applied elsewhere, in things like session, providerFactory and the student-id list in the V2 API, so the style stays consistent across files.

Before renaming I still need to check each enclosing method for locals or fields that already use the new names, resp in the lookup method in particular. A clash there would either fail to compile or silently shadow another variable. All of these are method locals and none are public members, so callers elsewhere are unaffected. The one comment kept in Portuguese beside the Inativo check does not name the variable, so it needs no edit.

A test cannot tell a rename apart from the old code, but the existing behaviour is worth pinning down so a slip shows up. With two guardians, lines split 30 and 70 should be summed back to 100 before re-splitting. When a student has several agendas, each line should end up under exactly one student in the result. For documents, an inactive guardian must never be added, and when several active rows share an IDdoc, the first one must win. If those tests pass both before and after, the rename is sound.